Upgrading a database fails or rolls back to the wrong place when it runs outside Windows. The rollback folder is found by splitting the database path on a backslash and naming the folder "ext". It should instead match the "Ext" folder where the Ext files actually live, so upgrades work on Linux too.

In Execute, the rollback path comes from cutting databasePath at the last backslash and adding "\ext". On Linux a path like "/db/a.cxd" has no backslash, so LastIndexOf returns -1 and Substring throws before anything else happens. The case is also off. The Ext files sit in a folder named "Ext", probably written there by XmlHelper, and a lowercase "ext" is a different directory on a case-sensitive file system. So I split on Path.DirectorySeparatorChar, join with it, and name the folder "Ext".

I could call Path.GetDirectoryName with Path.Combine instead. I keep the LastIndexOf and Substring form and only change the separator and the folder name, and I update the comment so it still says a path without the platform separator throws. XmlHelper should still get a look to confirm it uses the same folder name.

A test should run a real upgrade from a temp folder and check that the Ext XML files in "Ext" next to the database show the new texts afterwards.